The salesperson commission-by-discount-band report on the counter screens also needs to handle sales recorded only in the till's log. When the W_USACOMISSAOVENDA setting is on, a logged sale may carry no pricing group. Such a sale should take the pricing group of its product and count toward the matching band, so the salesperson's total is right. Nothing currently checks this path, so a regression could go unnoticed and salespeople could be paid the wrong commission. The behaviour needs a check that fails if those sales drop out of the band total.

The tests in this class already build a shared scenario with a store (loja), a receipt (cupom), a salesperson (vendedor), a product and a pricing group (precificacao). They drive the screens through Consultar with a tab index, a button name and a grid name, and run setup SQL through Telas.Executar. None of them covers a sale that exists only in CAIXA..LogCaixa, which has no pricing group of its own, under W_USACOMISSAOVENDA. I want a fact that pins this down. I'm adding a test only, not changing the report.

For setup, I create a commission group whose code equals the pricing group, plus one band row for that pricing group with FaixaDesconto 10 and PercentualComissao 4. I then write the log row for the same store and receipt. Its columns hold the salesperson, the product, a quantity of 2, a unit value of 18.00 and 10.00 in Col8, which is probably the discount that should land in the band of 10. Each value is encrypted with the same passphrase the report's SQL uses to read these columns. If I stored them any other way, the report couldn't read them and the test would prove nothing.

W_USACOMISSAOVENDA is a global row in DETNEW..ConfigGeral. I delete and reinsert it as '1' right before the query. I remove it in a finally block so it never leaks into other tests, even when the assertion on a single row throws. The test then expects exactly one row on the dgcComissaoVendedorFaixa grid after clicking btnConsultarComissaoVendedorFaixa, with TotalVenda equal to 36. That is 2 times 18.00, which shows the log sale was picked up, given the product's pricing group, and counted once.